The hint and debug code in Combination is hard to follow. GetHintElements keeps its counters in variables called num and num2, which say nothing about what they count. ToString copies SwitchPair and Matches into throwaway locals before looping over them. Other classes have the same kind of misleading names. Please make this code easier to read and review, and leave hint selection and debug output exactly as they are, because gameplay must not change.

In GetHintElements, num is the number of matches that feed the hint. It starts at 2 and drops to 1 when both matches are Match3 with different sample colours. num2 is how many positions of a match get added: all of them for an OnfieldBoosterMatch, one fewer for any other type. I'm renaming them hintedMatches and positionsToAdd. The existing comments already explain the reasons, so the new names just need to match what the comments say. I'm only renaming, so the conditions, bounds and loop order stay the same. The null checks on Matches[i] also stay, because a second match can be missing. In ToString, the loops over the local copies switchPair and matches can run directly over SwitchPair and Matches. That assumes both are plain array fields or properties with no side effects, which I should confirm before I drop the locals. The null-match skip inside the loop stays.

The same cleanup goes into related classes: the fruit variable in GameField, tractorLines in the tractor booster, isMatchHit in LogicFruit, and the counters and hen controller in FruitField. No behaviour is meant to change. Tests should fix the current hint output for two Match3 matches of different colours, where only the first match minus its last position is used. They should also cover a booster match, where every position is kept, and check that the ToString output stays byte-identical.